When a current-account transaction is turned into financial entries, each entry gets both its first value and its down payment set to the full transaction amount. Anything that adds those two fields together sees twice the real amount. Each entry should carry the amount in exactly one field, so its total equals the transaction value once. The account-side entry should use the first value. The cash-side entry should follow the pattern of a sale's cash entry, using the down payment. The withdrawal and return flows have the same duplication and should match.

In this procedure, AV14SDTFinanceiroTrn is filled twice from AV8SDTContaCorrenteTrn. Both times Financeirovalor, Financeirovalorprimeira and Financeirovalorentrada all get gxTpr_Transacaovalor. Parcel value and parcel count are set to 0. With no instalments, I read an entry's total as first value plus down payment. Setting both to the full amount therefore books the transaction twice. The sangria and devolução procedures build their SDTFinanceiroTrn the same way and have the same problem.

The two entries play different roles. The first one's first value is what gravarfinanceiro probably posts to an account's line (FinanceiroCCC). I still need to confirm that in gravarfinanceiro, but if it holds, that entry has to keep Financeirovalorprimeira and drop the down payment to 0. The second one is a cash entry. It should look like a sale's cash entry: the down payment holds the value and the first value is 0. Zeroing the same field in both entries would look more uniform. It would also either take the amount off the account line or make the cash entry unlike a sale's, so each entry keeps the field its role needs. I'll leave a short comment at each assignment explaining the choice, since the asymmetry isn't obvious.

In the sangria and devolução procedures, only Financeirovalorprimeira goes to 0 and the down payment keeps the full amount. Their existing comments describe first value and down payment as equal to the total, so I'll rewrite them to describe the cash-entry shape. Financeirovalor stays the full amount everywhere, and parcel fields stay at 0. Other callers that fill SDTFinanceiroTrn should probably be checked for the same doubling. I also need to look at whether any report or balance relied on the duplicated field, for example by reading only the down payment on the account-side entry.

A test should run a current-account transaction through this procedure and check both resulting entries. First value plus down payment should equal Transacaovalor exactly once in each. The account entry should carry the amount as first value, and the cash entry should carry it as down payment. Sangria and devolução should give the same cash-entry shape. A zero-value transaction should still produce entries with all these fields at 0.